When this loader instantiates an object, the View on it or in its children is never picked up. The View-specific handling is skipped, and depth syncing can throw when the loaded object has no parent. The loader should find and use the View, and depth syncing should not crash.

In the else branch, com is set by GetComponentInChildren(typeof(Component)). That search checks the object itself first, and every GameObject has a Transform, so it probably always returns go.transform. As a result the following "com is View" check never matches and the View handling never runs. I want to search for typeof(View) directly. If there is no View, I fall back to go.transform, so com is never null and later uses like com.transform keep working as before.

The setViewDepth block calls com.transform.parent.GetComponentInChildren<View>(). If the loaded object sits at the scene root, parent is null and this throws. When parent is null I search from com.transform itself. loadedView can still be null when there is no View at all, and thisView.Depth assumes one exists; that still needs a look. A test should load a prefab whose View is on a child, confirm that it is detected, and then repeat with an object that has no parent.